The local-database test class still holds two narrow tests that pin incidental details rather than behaviour a driver or passenger sees. One covers how the session-parameters row is written: an update with no row still reports success, and a later save overwrites every field. The other covers ChangeTime silently dropping milliseconds. Those details should no longer be locked in, so the suite follows what the app does for its users and stays easy to change.

Today TheSessionRowIsInsertedOnceThenUpdated asserts several things. ActualizarParametroInicial returns true when no row exists and leaves the table empty. A second GuardarParametroInicial replaces the whole row, so b_Chofer and iFk_UsuarioChofer fall back to their defaults and b_Validacion turns false. ChangeTimeKeepsTheDateAndSetsTheTime asserts that the millisecond argument of 999 comes back as zero. Neither is a rule anyone relies on. They describe how the store and helper happen to behave now, and keeping them would make any cleanup of GuardarParametroInicial or ChangeTime look like a regression. The rest of the suite is moving the same way: catalogue-level tests are being dropped, and tests that drive the app through the phone harness are being added.

I am removing the two tests rather than rewriting them, because rewriting them would still mean choosing which of these details to guarantee. ObtenerParametrosChoosesDriverOrPassengerFromTheRow stays. It still checks that the saved row decides between driver and passenger, and that is the part sign-in depends on. The route-position test after it also stays. I still need to check whether the sign-in flows in the phone-driven tests exercise saving the session row enough that losing the direct test leaves no real gap. I also need to check whether any caller depends on ChangeTime's millisecond handling. No production code changes in this file. Once the two tests and their attributes are gone, the class should still build and run as before.